When a service session is running, calling OctManager.Create with the overload that takes a forceSimulatedMode flag builds a local in-process controller and bypasses the service. Create should give the service-backed controller whenever a session is active, whichever overload the caller uses.

Right now the three-argument Create in the connection manager passes everything straight to SYLELIN.OctEngine.Core.OctManager.Create and never looks at _bindingCode. After StartSession(BindingCode.Tcp), a caller who uses that overload gets an in-process controller, not the client that talks to the host process. I plan to call Initialize() first so the binding state is current. When _bindingCode is not None, I return through the two-argument Create, which I expect is the session-aware path. In that case forceSimulatedMode is ignored, because the controller belongs to the service and runs as its own configuration says. I would rather do this than add a way to pass the flag to the service. Without a session, the call behaves as it does today.

The session test should call the three-argument overload with false explicitly. It should save the previous OctManager.OctEngineController first. Then it should assert that the result is an OctEngineControllerClient and NotSame as the saved one, which shows a new controller was really created. While I am in the remote-engine test, I also want to cover ConfigureOctReconstruction. It should set 0.25, keep AxialScaleFactor as it is, and check that DispersionCoefficient2OpticalDelta reads back 0.25.